Handlers that subscribe through the general mode-changed interface only hear a change once it is entered or left. They never see entering messages. So a screen that listens that way, such as the venue view model on the workflow root, can miss what the Run Show buttons do. General handlers should hear every message and tell the kinds apart themselves.

Today `Publish` builds the list of message interfaces the message carries. It then drops `IModeChangedMessage` from that list unless the message is an `IModeEnteredMessage` or an `IModeLeftMessage`. A handler of the general interface therefore hears nothing for an entering message. I could add entering to that exception list. But the filter makes a choice that belongs to the handler, which can read the message's kind. So I will remove the condition and let general handlers hear every message, and I will update the summary comment to say so.

One consequence is that a handler implementing both a specific interface and the general one now gets two calls for a single leaving or entering message. Other general handlers probably need a look to make sure they don't act on entering or leaving messages as if the change were complete. The existing test should pin this down. The On handler now hears "leaving On", "changed On", "entered On", "changed On", "changed On". The Off handler stays empty. After unsubscribing, the count stays at five.